Callers that open the choice panel through WantedManager must always pass both a click callback and an end callback to ShowChiocesAndSave, ShowTreasureChiocesAndSave and ShowTalentChioce, even when they have nothing to do on click or on close. That forces boilerplate nulls or empty lambdas at every call site. Both callbacks should be optional so a caller can show choices with just the choice process or talent list. The file's imports should also drop the namespaces it no longer uses.

Right now the three choice-showing methods on WantedManager each take a ChoiceProcess or a List of DataTalent, followed by a required System.Action<Item> clickCallback and a required System.Action<bool> endCallback. All three open ChoicePanel through UIManager with ShowPanelForceNew. Several callers only want to show the panel and don't care about the callbacks. I'll give both parameters a default of null. The other option is extra overloads, but defaults keep one signature per method and leave existing call sites working unchanged. ProcessOverUnlockPanel.Init gets the same treatment for its callback, so the style stays consistent.

The edge case is what happens to a null callback. The method bodies and the ChoicePanel code that receives these callbacks still need checking, to confirm every invocation is null-guarded with ?.Invoke or an explicit check. If one isn't, that place needs a guard, because otherwise a caller that leans on the default will hit a NullReferenceException when an item is clicked or the panel closes. The using directives for Tool.Effect and Tool.UI look unused in this file, so I'll remove them, then recompile to confirm nothing here resolves through them. A test should call each method with only its first argument, click a choice and close the panel, and check there is no exception. It should also check that passing real callbacks still fires them.